On the Jade tariff-related form, the read buttons for export energy, TOU block credit, TOU block energy, TOU-only credit and TOU-only energy appear in the wrong place. They should line up with the other controls on their pages so every page looks consistent and the buttons are easy to find.

This designer file for a form in SmartSet.Forms.ClassTemplate.Jade already moves a button it inherits: btn_ReadNoDisconnectCalendar gets its own Location of (484, 205). The five read buttons btn_ReadExportEnergy, btn_ReadTouBlockCredit, btn_ReadTouBlockEnergy, btn_ReadTouOnlyCredit and btn_ReadTouOnlyEnergy get no Location here, so they probably keep whatever position the base form gives them, and on this Jade layout that spot is wrong. The Jade tariff form is being reworked the same way, with group box positions set in its own InitializeComponent again.

I'll follow the existing pattern and set each Location in InitializeComponent before the NoDisconnectCalendar entry, all at x 553. Export energy and the two TOU block buttons go to y 25. TOU-only credit goes to y 154 and TOU-only energy to y 149, because those pages differ a little. Doing it in the designer, not in code, keeps the designer able to show the layout. The controls must already be created by the base class, which still needs a check. To test, open each tab and confirm the buttons sit where expected and don't overlap their neighbours.